The weekly recurrence code in the mail migration uses a local called strDaokey to hold the weekday index ("0" for Sunday, and so on). The name is unclear and misleading. It should get a descriptive name so the day-mask logic is easier to read and maintain. Behaviour must not change.

In the recurrence builder there is a local string, strDaokey, used in two places. When arrWeekDays holds exactly one entry, that entry is assigned to it and switched on to set DayOfWeekMask to a single DAY_MASK_* value. In the other branch it takes each non-empty arrDays value and ORs the matching mask into DayOfWeekMask. In both places it holds a day-of-week key, so strDayKey says what it is and keeps the existing str prefix.

This is a pure rename inside one method. The declaration and every use must change together so nothing still points at the old name. The switch cases, the mask constants, and the = versus |= difference between the two branches stay exactly as they are. Related files are getting the same kind of cleanup, such as z becoming iLastIndex and tttt becoming arrNameParts, so I keep to that naming style. No new test is needed beyond a build and the existing recurrence checks confirming the DayOfWeekMask values are unchanged.